An inventory sync stops partway when an item has an existing alias whose alternate cost or alternate selling price is empty. The run ends on that item, so every item after it in the list is never synchronized to the branch. A missing alternate cost or selling price is ordinary data and should not stop the job. The sync should carry those alias prices through as empty and keep going, so a single incomplete alias no longer blocks the rest of the inventory. The counter variable `a` should also get a name that says it counts finished items.

When an alias already exists at the branch, the sync loop calls Sync.UpdateInvAliasCostSelling and casts Aitem.AltCost and Aitem.AltSelling to double. There are two such calls in this file, and the comment on the first one already states the problem. Those properties are probably nullable doubles. If either one is null, the cast throws. The exception goes up to the catch that wraps the whole foreach over InventoryMaster, so one alias with no alternate price ends the run for every later item. The same cast appears in another file, on its new-item path.

I don't want to wrap each call in its own try/catch, and I don't want to swap null for zero at the call site. A local try/catch would hide other real failures. Zero would write a price nobody entered. Instead I'll pass the nullable values straight through and let UpdateInvAliasCostSelling take nullable parameters. Its signature has to change to match. Then I need to check what it does with a null: most likely it writes a database NULL or leaves that column as it is. Whichever it is, a null should no longer be able to throw on its way into that method. All three call sites, both in this file and the one in the other file, have to change together. The comment in the other file that says the prices are cast to double should be updated too. I also need to look for any other callers of UpdateInvAliasCostSelling, since they will now pass doubles into nullable parameters.

While I'm in this loop I'll rename the field a to ItemsDone. A one-letter field that is shared with lambdas queued through BeginInvoke is hard to read. The rename covers the reset before the loop, the increment after each item and its child rows finish, and both progress lambdas. The comments that mention the field will name it too. The counter still goes up only once an item has fully completed, so an item that throws is still not counted. This change does not alter what the progress lambdas read.

A test should run the sync over a list where one alias has a null AltCost, another has a null AltSelling, and a third has both null. All of those items and the items after them should be synchronized, and no error should stop the run. Another check should confirm that an alias with both prices set still sends the same values as before. It should also confirm what the branch ends up holding when a price is null. ItemsDone should reach TotRecords when nothing throws.